The meta document utilities can map material variables through the plug-in's global options, but they cannot read anything from the native records the builder passes in. For a family parameter record, callers need its name, description, value, group and units, plus its parameter type. When the attribute has no explicit type, they need one inferred from its units. For a classification record, callers need its shared attributes keyed by the shared parameter's GUID. Without these accessors the family builder has no way to populate family parameters or shared parameters from the meta model.

Today this static helper only answers material-map lookups through GetGlobalOption. The builder code receives native record pointers (mExtAttrBaseC*, mDocClassifyIdInfoC*, m3dDocumentC*), and there is no managed way here to get at what they carry. The native side stores a GCHandle as a long in the first slot of each record. The copy and free helpers in Module1 allocate or free those handles, and a zero slot means empty. So the straightforward move is one internal helper that reads that slot and resolves the handle's Target, returning null for zero. I'm making it internal rather than private because RevitPluginNet also needs it, for instance to read a document's creation options from an m3dDocumentC*.

Each parameter accessor then casts the target to RevitMetaAttribute and returns a single property: Name, Description, Value, Group and Units. I'm putting the cast in one private GetAttribute so the target type is stated once. The parameter type accessor returns attribute.ParameterType when it is set. When it is null or empty, it falls back to RevitUnitUtils.GetMatchingParameterType on the units, passing an empty string when Units is null so the matcher never sees null. GetSharedAttributes casts the classification's target to IDictionary<string, RevitSharedAttribute>. It takes the document pointer to keep the signature uniform, but it doesn't need it. Adding these needs System, System.Collections.Generic and System.Runtime.InteropServices.

On edge cases: an empty slot yields null. The attribute accessors would then throw a NullReferenceException, and GetSharedAttributes would return null. Callers probably need to guard against that, or I should decide whether throwing is acceptable. A wrong target type throws InvalidCastException. Tests should allocate a record whose slot holds a GCHandle to a known RevitMetaAttribute and check each field. They should check the fallback with an empty ParameterType and null Units, check that a zero slot gives null from GetRecordTarget, and check that a handle to a dictionary comes back intact from GetSharedAttributes.